The end-to-end test that launches the whole application and opens the DXSA0001 screen through the menu is unreliable on Mono under X. At present the checks are driven from inside the application's own message loop, and the main window gets closed right after the screen opens. If anything in the checks throws, the result is lost or the run hangs. The test should run the menu, confirm the screen opened, report any failure cleanly, and always shut the application down.

Right now a WinForms Timer is started on the client thread before app.Execute(). Every 200 ms it checks whether AppMain exists and is visible. Once it is, the timer counts the menu rows, calls RunMenu("DXSA0001"), checks IsOpened, and closes AppMain, all within a single tick. Any exception raised there has no handler of its own, so it leaves through the message loop rather than being recorded in error. Closing the window in the same tick that opened the screen also seems to cause trouble on Mono. Its X backend waits for the server to answer an unmap, and the windows are probably not mapped yet at that point.

I plan to move the driving out to a separate background thread. It polls for up to 600 iterations of 100 ms until AppMain exists, has a handle and is visible. Then it marshals the checks onto the UI thread with Invoke, inside a try/catch that stores the exception in error. After that it sleeps for a second so the X server can map the windows, and only then invokes Close. Waiting for IsHandleCreated matters because Invoke needs a handle. If AppMain never appears, the thread simply returns. Making it a background thread means it cannot keep the process alive.

The main form also needs MDI children maximized when they activate, and the screen-manager test now has to set VerifyCodeSign explicitly. The test itself should pin down that menuRows is positive, run and opened are true, error is null, and the client thread ends.